The main voucher builder uses cryptic or misleading parameter names. The account assignment is passed as a single letter `a`. The list of vouchers given to `TekFis` is called `faturalar` ("invoices"), even though it holds `FisTaslagi` voucher drafts. This makes the code harder to read and invites mistakes. The invoice check class has the same problem. The names should say what the values are. Behaviour, signatures by type, and messages must not change. Callers that pass arguments by name should keep compiling, or be updated to match.

Right now `AnaFisOlusturucu.Olustur` takes the `HesapAtamasi` as `a`. It reads `a.Kodlar` into `kodlar` and later uses `a.CariKodu` for the final main-side line with `f.ToplamOdenecek`. `TekFis` takes an `IReadOnlyList<FisTaslagi>` named `faturalar`. It throws when the list is empty, takes the first element for date, description and type, and flattens every `Satirlar`. The element type shows these are voucher drafts, not invoices, so the name misleads. `FaturaKontrolu.Kontrol` has the same pattern: `a` for the assignment, `b` for its `Kodlar`, and `kStandart` for the total tax. I am renaming those there as well. The assignment becomes `atama`, the codes become `kodlar`, the tax total becomes `toplamVergi`, and the list becomes `fisler`.

Doing this as a pure rename keeps the risk small. No logic, types or order of lines change. One subtle point is `nameof(faturalar)` in the `ArgumentException`. It has to become `nameof(fisler)`, so the reported parameter name follows the rename. The user-visible message text stays exactly as it is. I leave the message saying "fatura" rather than rewording it, because changing text is outside a rename.

Renaming a public parameter can break callers that use named arguments such as `a:` or `faturalar:`. I still need to search the project for those and update them. Tests should confirm that `Olustur` still produces the same lines and the cari line with `ToplamOdenecek`. They should also check that `TekFis` with an empty list throws with `ParamName` equal to "fisler", and that `Kontrol` reports the same warnings as before.